The trigger handlers in RadarLimitController and ReticuleController store the detected enemy in a cryptically named local, eAI, which hides what the variable holds. Rename it to something that says it is an enemy plane, so the handlers read clearly and stay consistent across both controllers.

Today OnTriggerEnter and OnTriggerExit in RadarLimitController fetch the EnemyPlaneAI component from the colliding object, null-check it, and turn the plane's minimapIcon game object on or off recursively. ReticuleController's handlers do the same lookup, then call isInRange or isOutOfRange and set or clear target. All four handlers call the local eAI, which tells a reader little. I'll rename it to enemyPlane everywhere it appears, so the name says the handler is dealing with the enemy aircraft, not some AI helper.

This is purely a local rename. The cast, the null check, the SetActiveRecursively calls, the range calls and the comparison against target all stay the same, so behaviour doesn't change. I'm keeping the typeof-based GetComponent and the deprecated SetActiveRecursively as they are, because swapping them would mix real changes into a readability pass. Other scripts probably use the same abbreviation and are worth a look. No new test is needed beyond the existing trigger behaviour still toggling icons and targets.